Assigning the same sketch instance back to the Sketch property disposes it and then stores the disposed object, so the next use fails. Re-assigning the current sketch should leave it alive and usable. Replacing it with a different sketch should still dispose the old one.

Today the Sketch setter calls m_sketch?.Dispose() unconditionally before storing value. When the caller passes the instance already held, that object gets disposed and then kept as m_sketch. Any later use of Sketch hits a dead object. The doc comment even admits this hazard. The fix I want is to compare by reference and dispose only when the incoming sketch is a different object. I use ReferenceEquals rather than == so that an overloaded equality on IwSketch can't make two distinct instances look equal and leak the old one. Assigning null still disposes the old sketch. The non-null path still resets LocalBoundingBox, including on a same-instance assignment.

The mesh property setter in the SubCommands code has the same pattern and needs the same guard. I also need to update both comments. Tests should cover three cases: reassigning the same sketch leaves it undisposed and usable, assigning a different sketch disposes the previous one, and assigning null disposes it.